The line helpers for moving a UI actor, LineFromDefaultPos and LineToDefaultPos, turn on both optional curve behaviours that the underlying curve builders offer. A plain line move should not use them, so the motion should follow a straight line between the default position and the given point.

Both helpers wrap a single point in an array and pass it to CurveFromDefaultPos or CurveToDefaultPos, with true for the two trailing boolean arguments. Those flags probably switch on curve-specific handling, such as smoothing or easing. That handling makes sense for a real multi-point curve, but it distorts a one-segment line, so a "line" animation does not behave like one. I'll keep routing through the curve builders rather than writing a separate straight-line animation, because the curve path already handles the default-position bookkeeping. The fix is to pass false for both flags.

LineFromDefaultPos still sets autoRemove to false, and that stays as it is. Any caller that relied on the old look probably needs a look. A test should check that a line animation starts and ends at the expected positions, and that the midpoint in time lies halfway along the straight segment.